Leading clock times are stripped from EPG titles too aggressively. "1.000 maneras de morir" loses its leading digits, "8:05 Amanecer" comes out as "anecer", and titles starting with an "h" after the time lose that letter. Only a real clock prefix should be removed, and the title should stay intact.

`TimePrefix` matches an optional date, then `\d{1,2}[:.h]\d{2}`, then an optional hours suffix (`hs`, `hrs`, `h`) and an optional am/pm marker. None of these pieces checks what comes after it. In "1.000 maneras de morir" the minutes match the first "00" and the strip leaves "0 maneras…". With IgnoreCase on, the am/pm part matches the "Am" at the start of "Amanecer". The `h` suffix has the same flaw with any word that starts with "h".

I want to keep the one regex and add boundaries to it rather than post-check matches in code. The minutes get `(?!\d)` so a thousands separator is not read as a time. The hours suffix gets `\b`. The am/pm marker gets `(?![a-z])`, which also covers uppercase because of IgnoreCase. Real prefixes must still strip: "03/07 20:00 - Final de copa", "[21.30] Noticias", "8:05 pm Película". A bare "20:00" should give an empty string. Tests should pin all of these, along with the two false positives.